In VaultFollowOwner's follow movement, the value that combines the owner-facing unit direction with 80% of the owner's move speed is called `direction`. It is really a velocity, and the name misleads anyone reading the movement and walk-animation code. Rename it so it says what it holds, with no change in behaviour.

Right now the follow step normalizes the vector from currentPosition to targetPosition and scales it by target.Stat.MoveSpeed.Value * 0.8f. It stores the result in a local called `direction`. It then multiplies that by Time.deltaTime to get nextPosition and passes its magnitude to SetWalkAnimation. So the variable is a velocity in units per second, not a unit direction. A reader seeing `direction.magnitude` fed into the animation could easily think the magnitude is always 1, or that it is a mistake.

I'm only renaming the local to `velocity` and updating its two uses. The math, the 0.8 factor and the comment above it stay exactly as they are. It is a method-local, so nothing outside the method depends on the name. There is no new behaviour to test: the vault still moves at 80% of owner speed, and it still reports that same speed to SetWalkAnimation.